The File and Help menus on the main form work, but the names behind them in code do not match what users see. The "File" menu is held in a field called helpToolStripMenuItem, "Import Cfg File" in an "about…" field, "Export Cfg File" in an "exit…" field, "Exit" in exitToolStripMenuItem1, and "Help" in helpToolStripMenuItem1. Click handlers carry the same wrong names. This misleads anyone editing the form and the tests that call handlers by name. Each menu item and handler should be named for what it does, with the menus looking and behaving exactly as before.

In the designer code, menuStrip1 holds two top-level items. The first is helpToolStripMenuItem, whose Text is "File". Its drop-down holds three entries. The first is aboutStormUSBEncoderConfiguratorToolStripMenuItem, labelled "Import Cfg File". The second is exitToolStripMenuItem, labelled "Export Cfg File". The third is exitToolStripMenuItem1, labelled "Exit". The second top-level item is helpToolStripMenuItem1, labelled "Help", and its single child is aboutStormUSBEncoderConfiguratorToolStripMenuItem1. The handlers in the form code follow the field names. The comment over aboutStormUSBEncoderConfiguratorToolStripMenuItem_Click says "Import Cfg File", and the comment over exitToolStripMenuItem_Click says "Export Cfg File". The handler that really closes the HID handle and quits is exitToolStripMenuItem1_Click. It looks as if the labels were changed after the items were created and the names were never updated.

The fix is to rename, not to rewire. The File menu becomes fileToolStripMenuItem. Its children become importCfgFileToolStripMenuItem, exportCfgFileToolStripMenuItem and exitToolStripMenuItem. The Help menu takes the plain name helpToolStripMenuItem. Each handler is renamed to match its item. Another option would be to leave the names alone and add comments, but comments are already doing that job, and a test calling "exitToolStripMenuItem1_Click" still reads as nonsense. Swapping labels to fit the names is not an option, because what users see must not change. So every Text, Size, order in the AddRange arrays and the menuStrip1 setup stay exactly as they are: 153×22 for the File entries, 37×20 for File, 44×20 for Help. The order stays Import, Export, Exit.

The tricky part is that two names are reused for different items. exitToolStripMenuItem now means Exit instead of Export, and helpToolStripMenuItem now means Help instead of File. If I rename in the wrong order, or miss one site, the code can still compile while Exit is wired to the export handler, or the File menu is added twice. I have to go through the field declarations, the constructor calls, the AddRange arrays, the property blocks and each Click += line together. Then I check that every event hookup points at the handler whose body fits the label. The import handler opens openFileDialogBrowse, the export handler uses folderBrowserDialog1, and the exit handler closes Module1.hid_handle.

I leave aboutStormUSBEncoderConfiguratorToolStripMenuItem1 as it is. Its name is long and has a leftover suffix, but it does describe what it is. Renaming it would widen the change with no gain in clarity, and other code may refer to it, which would need a look first.

Outside this file, the three handlers in the form code need new names: exitToolStripMenuItem1_Click, aboutStormUSBEncoderConfiguratorToolStripMenuItem_Click and the old exitToolStripMenuItem_Click. Their bodies and the comments above them stay the same. The NavPad test calls handlers through Run with a string, so the compiler will not catch a stale name there. "exitToolStripMenuItem1_Click" has to become "exitToolStripMenuItem_Click" by hand. Before this rename, that new string would have matched the export handler, so getting it wrong would fail quietly in the wrong way. I should also search the rest of the project for other string-based calls to the old names.

A test should check that the exit path still works under its new name: plug in, click button11, run exitToolStripMenuItem_Click, and have the quit message drained as before. Ideally a test also checks that the File menu's items have the texts "Import Cfg File", "Export Cfg File" and "Exit", in that order, and that "Help" comes second on menuStrip1. That guards against the reused names being wired to the wrong handlers.